Several test classes each carry their own copy of the same startup routine: show the main window, answer the login dialog with admin/admin, and press LogIn. The copies have already drifted, since some first open and dispose a connection and others do not. I want one shared way for any test to open the main window logged in as a named user. Separately, the activities A, B and C seeded for the lavoro editor tests all get the same sequence, so their order is undefined. They should get distinct sequences that follow A, B, C.

Today LavoroEditorTests has a private shared function Avvia that takes the default frmMain instance from StatoAttivita.My.MyProject.Forms. Inside ConRisposte it shows the form and pumps messages. Whenever a frmLogin appears, it fills UsernameTextBox and PasswordTextBox with "admin" and presses "LogIn". viewStatisticaTests inlines the same block, and so do AvvioTests and the Entra function in the Accesso module. AvvioTests and Entra also call Connessione().Dispose() first. The other two copies skip that step. Four copies of one routine, already slightly different, is the actual problem.

I plan to put a single helper, Sessione.Avvia(utente, password), in the shared test code. It will return the logged-in frmMain. Taking the credentials as parameters costs nothing now, even though every caller passes "admin", "admin". A test that later needs a different user will not have to copy the routine again. I considered making LavoroEditorTests' private Avvia Friend and letting the others call it. But it hardcodes the credentials and lives inside one test class, which is the wrong home for something the Accesso module also depends on.

The connection warm-up needs a decision. AvvioTests and Entra dispose a fresh connection before showing the form, probably to make sure the database is reachable or set up before login runs. Once those calls go away, the shared helper probably has to do the same, so that those two callers keep their behaviour and the other two gain it harmlessly. I still need to check what Connessione does before I treat it as a required step rather than a leftover. Entra keeps its own line that sets the default frmMain instance to Nothing, because only Entra wants a fresh main window. The helper should just use whatever default instance is current, as all four copies do now.

As for edge cases, the handler reacts only to frmLogin and ignores any other window that comes up during Show. I will keep that behaviour, so a startup dialog of another type is not suddenly answered. If the credentials are wrong, the helper will behave exactly as the copies do now. I am not adding any new failure handling here. LavoroEditorTests and AvvioTests already wrap their work in Try after getting the form, so nothing changes in how the windows are cleaned up.

The seeding fix is small. The loop inserts defAttivita rows for codice plus A, B and C, all with Sequenza 1. Anything that orders activities by Sequenza then gets a tie and an arbitrary order. Passing AscW(a) as a fourth parameter gives 65, 66 and 67. These values are distinct and rise in the same order as the codes, so any ordering the form applies is deterministic and matches what a reader expects.

For verification, every test in LavoroEditorTests, viewStatisticaTests, AvvioTests and the tests built on Entra should still reach the main window logged in. AvvioTests pins the helper directly by asserting that UtenteCorrente.Nome is "admin" and that the first view is a viewLavori. It makes sense to keep that assertion as the guard on the shared helper. Any lavoro editor test that depends on the order of the three activities should now see A, B, C consistently. I will check whether some test should assert that order explicitly.